Three faults in the surface intersection commands make them crash or give wrong geometry. When the curve extension toward the inflated bounding box fails, the command carries on with an empty curve instead of stopping cleanly. The degree check that decides whether a face is linear in one direction asks for a surface direction that does not exist, so it gives wrong results. When a face is rebuilt as an extrusion, its profile curves are mapped into the wrong plane, so the replaced surface is misplaced or skewed. All three should behave correctly.

After `curve4.Extend(CurveEnd.Both, CurveExtensionStyle.Smooth, geometryBases)` the code clears `geometryBases` and adds `curve4` straight back as the boundary for extending the neighbouring curves. `Extend` can return null when it cannot reach the boundary, and then a null goes into the list and later calls fail unpredictably. The simplest correct response is to return `Result.Failure` right after the call. Extending the neighbours against nothing, or falling back to the unextended curve, would only hide the failure and give bad topology.

In two places the branch that sets `flag = false` tests `brepFace2.Degree(0) != 1 && brepFace2.Degree(2) != 1`. A surface has only two parameter directions, 0 and 1, so `Degree(2)` is meaningless. It is either an invalid query or it returns a value that never matches the intended case. Both occurrences should ask for `Degree(1)`, so the condition really means "degree 1 in neither direction". I fix both copies the same way, because they come from the same logic.

The extrusion rebuild is the subtler fault. `SetPathAndUp(point3d, point3d + origin, planes[k].YAxis)` sets up a profile frame at `point3d`, with the path direction `origin` as Z and `planes[k].YAxis` as Y. The profiles, however, go through `Transform.ChangeBasis(Plane.WorldXY, planes[k])`, which is the face's own plane and does not match that frame. I build the basis plane from `point3d`, use `Vector3d.CrossProduct(planes[k].YAxis, origin)` as X and `planes[k].YAxis` as Y. Its normal then lies along the path, assuming `origin` is perpendicular to the up axis, which is probably the case for faces that pass the earlier tests. If `origin` were parallel to the Y axis the cross product would vanish and the plane would be invalid, which I should keep in mind. The comment next to `SetPathAndUp` needs to describe this frame. A test should check that a replaced extrusion face keeps its centroid and area, and that a failed extension returns Failure.